When the player attacks again soon after a previous attack, the sword sometimes deals no damage to the boss even though it is visibly swung and touches it. Every new attack, whether grounded combo or jump attack, should be able to hit and damage.

Both attack paths, the grounded combo and the jump attack, reactivate `sword.gameObject` and start the animation. They never reset any per-swing state on the sword. The sword component has a `checkDes` flag, which probably marks that the current swing has already hit or is finishing and should be disabled. If that flag is still true from the previous swing when the sword is reactivated, the new swing is probably ignored or cut short. That would explain why a quick follow-up attack misses. I'll set `sword.checkDes = false` right before `SetActive(true)` in both places. That way each activation starts clean, no matter how the previous swing ended.

I could reset it in the sword's `OnEnable` instead. But the flag is set from here already, and the fix should stay next to the activation calls. I still need to check how `checkDes` is set and read inside the sword class to confirm this reading.

The test should attack shortly after setup, at about 0.1s rather than waiting 1.5s. It should then assert the sword is active, touch the boss, and check that the health bar drops to 70.